The quaternion-to-matrix conversion in CRUISE.Math3D is hard to read and review. Its temporaries have misleading names. One holds W*Z but is called xz, and a comment is needed to explain it. Others, like xza, xyw and yzx, don't say which product they hold. The conversion should read like the standard rotation-matrix formula so the next person can check it at a glance, with identical numerical results.

The implicit operator from Quaternion to Matrix builds a 16-element float array from doubled products of the quaternion components. The math is correct, but the names don't match the values. `xz` actually stores W*Z and is then doubled into `xz2`. The real doubled X*Z lives in `xza`. `xyw` is 2*W*Y, and `yzx` is 2*Y*Z. Checking any matrix entry against the textbook formula means decoding each name first. The explanatory comment only exists because of that mismatch. I want each name to say what it holds: `wz` and `wz2` for the W*Z product and its double, `xz` for 2XZ, `wy` for 2WY, `yz` for 2YZ. Then I drop the comment.

I'm not reordering, merging or precomputing anything differently, because the goal is a zero-behavior rename. Every array entry keeps the same operands and signs, including the subtraction in mat[1], mat[6] and mat[8]. The declare-then-assign `Matrix m` can go; returning `new Matrix(mat)` directly is equivalent. Nothing outside this method changes. A test should check that known quaternions produce the same matrices before and after. Useful cases are identity and 90° rotations about each axis, which exercise every off-diagonal term, and exact float equality should hold.